At start-up the DSP server check runs from the window before the library has loaded its saved model list and serial table (DSPmodel.dat, DSPserial.dat). Those files should load first, once the network is up, followed by one server check. Also, the saved VU meter type selects the wrong radio button.

Right now MainWindow calls StartDLLlib(SoftwareType.DSPICO) and then calls ConnServer.ServCheckData itself. I am moving the order into the library. StartDLLlib will await ConnServer.FileCheckDataAsync after ManageNetwork.StartNetworkConnection, and that file check ends in ServCheckData. If the window kept its own call, the server check would run twice. So I drop the window's call and leave a comment saying where the check now starts. I keep the sequence inside StartDLLlib, not in the window, so anything that starts the library without WPF, such as the test harness, gets the same order. A test should start the library with the two .dat files in a temporary data folder and no server, then check that the model list and serial table come from those files.

Separately, the branch that checks radSettingdbfs tests VUtype == 1. It should test 0, so a saved setting of 0 selects the dBFS option. The matching else branch probably needs a look so the other option still lines up.